The goods-picking window used when adding items to a room or wristband order no longer matches the shared product and order models. The product list model now comes from the VallaNia model library. Order item list types are stored as text. The pattern enum uses its new member names. Goods categories link to their parents by category number, not by primary key. Display order follows the short-number field. The window needs to build, nest categories correctly, sort goods the new way, and write order items the rest of the front desk can read.

Today this part of the item-operation window builds a category tree from base_goods_type. It links each child to its parent with i_parent_pk == item.pk. It also hides any category whose pk string is missing from a rights list, but only when a style flag equals 1. Goods are then picked from a cached product list by TypeNo, by package type 3, or by a search key, and each result is ordered by Sort. When an item is chosen, i_item_list_type is set to an integer cast of PackageItemTypeEnum. The PatternRoom and PatternBatch cases decide where the bill number comes from.

The shared models have moved on, and the sibling windows in the same namespace are being moved with them. AllProductInfoModel is now the VallaNia one. I'll add a using alias here so that name resolves to VallaNia.Models.Model.AllProductInfoModel and not to the older type. The ordering field on that model is ShotNum, so every OrderBy(r => r.Sort) becomes OrderBy(r => r.ShotNum). That covers the package list, the category goods list and the search list. i_item_list_type is now a string. Each assignment becomes ((int)PackageItemTypeEnum.X).ToString(). Both salesperson-override checks in the room and wristband branches must compare against the same string form. If they did not, the comparison would not compile, or it would quietly never match. The pattern cases become PatternType.RoomPattern and PatternType.HandPattern.

The category hierarchy is now keyed by number, so both recursive helpers have to match r.v_parent_no == item.v_no. The rights filter stays as it is. It still compares child.pk.ToString(), so a category that is hidden by rights is still hidden, and its subtree with it. I'm keeping the filter exactly as it is rather than switching it to v_no as well. The rights list is probably still stored as pks, and changing both at once would be a second behaviour change hidden inside a model migration. One edge case with string keys needs a look: if a type has a null v_no, a plain == will pair it with every child whose v_parent_no is also null. The integer pk link could not do that. The data should be checked before relying on it.

The private fields have unclear names such as EMHnBthVNW, yq7n9Yyc6I, h4OIVNxm5r, Guyn5njU0k and Aecn8XcgUZ. Since I'm touching every use anyway, I'll give them names that say what they hold: _StyleCode, _rightCodes, _mixProductInfoModelList, _lastKeyInputTime and _isKeyScanning. Their declarations probably sit in another part of this partial class, and they have to be renamed to match there. The comments that mention the old names should follow too. UuGneRFsji I'll leave alone for now.

Behaviour that should stay as it is: the close-timer guard still starts only once. Search still matches code exactly and name, short code and barcode as substrings. A blank key still leaves the previous list in place. Room mode still reads the bill from m_CurrentRoomModel. Ordering by ShotNum uses OrderBy, which is stable, so goods with equal ShotNum keep their cached order.

A test should build a small type set linked only through v_no and v_parent_no, with a rights list present. It should check that a listed grandchild under an unlisted parent stays hidden. It should check that goods come back sorted by ShotNum. For both room and wristband patterns, it should check that an added normal item carries the string list type, that the salesperson override fires only for normal goods, and that a package gets the package type string.